In the web service's game-type and game-kind methods, local variables have confusing names. In GetGameTypes the list is called GameTypeItem, which is the same as its element type. The counter is called num, and the loop variable in both methods is called js, which suggests JSON or JavaScript rather than an item. This makes the code hard to read and easy to misread. I want clearer, conventional local names with no change at all to the text these methods return.

In GetGameTypes, the result of platformFacade.GetGameTypes() goes into a local named GameTypeItem. That is exactly the name of its element type, so a line like "foreach (GameTypeItem js in GameTypeItem)" uses one identifier as both the type and the collection. The method builds a string that starts with a count object and appends one entry per type, with the name passed through HttpUtility.JavaScriptStringEncode. The count lives in num, and each element is js. The method that walks gameKindItemList also names its loop element js. It looks up webFacade.GetGameHelpForIndex for each kind and appends an entry only when the rules info is non-null.

I rename the list to gameTypeItemList, num to count, and js to item in both loops. The list name follows the gameKindItemList pattern the second method already uses. The name count lines up with the count variable the second method already uses. I considered more specific names such as typeItem and kindItem, but each loop is short and sits in its own method, so item is clear enough. This is a pure rename. The null checks, the header object, the escaping, the skip-when-null behaviour and the rest of the output stay exactly as they are.

Nothing outside these method bodies refers to these locals, since they are local. A test should pin the exact output for a null list, which is [{'count':'0'}]. It should also cover a list with names containing quotes, to show they are still escaped, and a kind with no rules info, to show it is still skipped without a stray comma.